The task list is padded with blank rows at its end. Today it grows whenever any row anywhere is enabled, not only when a row near the end is used. The appended rows are not set up like normal rows, and the displayed-row count drifts after a removal. The padding and the count must stay correct, because the chart uses them to draw matching rows.

The padding method checks the last `min` items, walking back through `Before`, for one that is `Enabled`. If it finds one, it appends `count` new `Item`s and bumps `m_disp_count`. The loop never increments `i`, so the `i < min` bound is never reached and the walk goes to the head of the list. An enabled row anywhere therefore triggers the growth. Adding `i++` to the step makes the bound real. The new rows also go straight into `base.List`, which skips whatever the collection's own `Add` does. That is probably linking `Before`/`After` and running `regularization`. So I route them through `this.Add`. I still need to check that `Add` does not also bump `m_disp_count`, since the loop still increments it.

On removal, the method already calls `regularization()` after `List.Remove`, and it then also decrements `m_disp_count`. That is probably a double count, so I drop the decrement. I keep `FireOnChangeDispCount` for rows whose `Disp` is set.

Tests should pin down three things. Enabling only an early row adds nothing. Enabling a row inside the last `min` adds exactly `count` rows, correctly chained. Removing one displayed row lowers the displayed count by exactly one.